All the code that turns a failing HRESULT into an exception goes through a static class called `Module1`. The same class also holds native entry points such as `CreateDXGIFactory` and `D3DX10CreateShaderResourceViewFromFileW`. The name says nothing about what the class is for, so anyone reading the DXGI and Direct3D10 wrappers has to look it up. The interop helpers should sit under a name that says they are native-interop plumbing, and every call site in both namespaces should use that name, with no change in behaviour.

Right now every wrapper call follows one pattern. It calls a COM method through a raw interface pointer, stores the int HRESULT in `hr`, and passes it to `Module1.CheckResult(hr)`. In this file that happens when reading the surface description, when querying for `IDXGIResource`, in `GetSharedHandle` and `GetUsage`, and in the residency lookup, which gets the `IDXGIDevice` and then calls `QueryResourceResidency`. The P/Invoke imports are reached through `Module1` as well. Nothing is broken. The trouble is the name, which is unclear and hides that this is the interop surface.

I'm renaming the holder to `NativeMethods`, the usual .NET name for a class that holds imports and native helpers. I'm not adding a wrapper or a forwarding alias for `Module1`. Keeping both names would leave two ways to do the same thing, so every reference moves in one sweep. The call sites keep their shape, with the same arguments and the same `finally` blocks that release `pDXGIResource` and the device. Special cases stay as they are: the `0x887A0004` guard in `CheckInterfaceSupport` and the `hr == 1` early return in `GetData` still run before the check.

Other files need updating too: the frame statistics, gamma, mode list, adapter and output enumeration, factory creation, buffer, shader, and shader resource view code, plus whichever file declares the class itself. I still need to search the whole project, including the Direct3D10 namespace, for any `Module1` reference I've missed, because one leftover breaks the build. No new test is needed. The existing tests should still pass, and a failing HRESULT should still raise the same exception as before.